Tidy up the alarm control model code: a few methods route values through throwaway locals, such as a new DistributedAlarmConfig or the split query array, before using or returning them. This makes the code harder to read. Behaviour must stay exactly the same.

In the else branch that handles a path missing from distributeMapping, the code builds a DistributedAlarmConfig into a local called distributeAlarmConfig. It adds that local to the mapping and then copies it into distributedAlarmConfig. The two names differ by one letter, which invites confusion. I assign the new instance straight to distributedAlarmConfig and add that same reference to the mapping. The object stored and the object used afterwards stay identical, so lookups for that path behave as before. SplitQuerys likewise stores the result of querys.Split(splitChar) in a local only to return it, so I return the call directly. The split characters stay untouched.

The same cleanup applies in the neighbouring class. The VirtualGrid check and the proxy AckSelectedAlarms call also pass through temporaries, and I inline those too. None of this changes behaviour. Existing tests should still pass, and a test that the mapping holds the returned config for a new path would pin it down.